The pump-valve cluster business objects repeat the same "set the field and raise a change if the value differs" helper in several base classes: the method part, the config part and the device-settings part each carry an identical copy. Some text that users see is also hard-coded English in the code: the emulation messages about missing flow or the applied delay, and the timetable's solvent-composition parameter text. I want one shared change-notification helper used everywhere, with behaviour exactly as today. I also want those user-visible strings to come from the project's localisable resources so they can be translated.

Today ClusterMethodPart carries a protected generic Set<T>(ref field, value, name). It compares the old and new values with EqualityComparer<T>.Default. When they are equal it returns false. Otherwise it assigns the field, calls OnPropertyChanged(name) and returns true. ClusterConfigPart has the same method, word for word. There is also a small abstract DeviceSettingsPart whose only job is to hold this method for SealWashType and PurgeType. Callers use the boolean result to raise dependent notifications, for example StrokeValueSpecified, CustomMixerSpecified and the pressure-limit display values, or to call Method.OnCompositionChanged. Three copies of the same logic invite drift, and the base classes exist partly just to carry it.

I'll move the logic into one static helper in the business-objects namespace and bring it in with a using static directive. The helper needs a way to raise the event, so the caller passes its own OnPropertyChanged as the final argument. I considered putting Set on a common base class instead. These classes don't share a base I control, though: ClusterMethodPart derives from MethodPart, ClusterConfigPart and the settings types from BusinessObject. Passing the raise method keeps the helper free of any hierarchy. With that, DeviceSettingsPart has no reason to exist, so SealWashType and PurgeType can derive from BusinessObject directly. ClusterMethodPart keeps its Method accessor, and its summary should say only that it knows its method.

The helper has to behave exactly like the old method. It must use the same default equality comparer, assign before raising, return false without raising when nothing changes, and raise once with the given name. The Used and Percentage setters put the PumpChannel != 0 check before the Set call. Short-circuiting still keeps channel A's field untouched and silent, and that order must stay. The string setters still coerce null to string.Empty before comparing. Each call site gains only the extra argument, so the notification order and the dependent notifications stay the same.

The second part is the hard-coded text. The emulation conversion returns a no-flow message in the result out-parameter. It also builds a delay message with three placeholders: minutes as 0.00, microlitres as 0, and flow as 0.000 ml/min. ChangeSolventCompositionType.GetParameter formats the four channel percentages as 0.0 %. These strings go into the resource class as String_EmulationNoFlow, String_EmulationDelay and TT_SolventCompositionParameter. The calls keep CultureInfo.CurrentCulture, so number formatting is unchanged. The resource entries must keep the placeholder indices and format specifiers exactly, or string.Format will throw or change the output. Translators need a comment warning them about this.

Other files change too. The config file and the settings file lose their own copies of Set and switch to the shared one. The method's flow and pressure-limit setters do as well, and those files also gain the resources using directive. Any class I haven't touched that still calls the three-argument Set will fail to compile, which makes leftovers easy to find. The resource designer file and the .resx both need the new entries, and probably whatever resource-string checks the project runs.

Tests should pin down the helper first. Setting an equal value raises no event and returns false. A different value raises exactly one event with the right name and returns true. Through the objects: changing Used on a non-A channel raises Used and PercentageSpecified and triggers a composition change. Setting Used or Percentage on channel A does nothing. The emulation path should return the resource text when flow is not positive. Under a fixed culture, the delay message and GetParameter output should match the previous text character for character.